The scene-building helper in the Scenes class is called `Screen`, the same name as Unity's `Screen` type. Inside this class the helper hides that type, so a reader can't tell at a glance which one is meant. Any future code here that wants the real screen size (for example `Screen.width`) would resolve to the helper and fail to compile. Please give the helper a name that doesn't collide with Unity's type. Every registered scene must still build exactly the same camera, GUI object and components as it does today.

The helper `Screen<T>(x, y, size)` builds the shared skeleton of every scene. It creates a "Main Camera" GameObject tagged "MainCamera" and placed at (x, y, -10). It also creates an object holding the scene's script T, which it returns. Every scene goes through it. The Tutorial1–3, SignIn, Finish and AboutUs scenes add their specific GUI component onto the `BackButton` object it returns. PreBoard, Splash, Init and Tablero use their own GUI type directly. Egg uses its own camera offset and size (3, 2, 8), Tablero uses (2, 4, 5), and the rest take the defaults of 0, 0 and 4.

The trouble is the name. Unity already has a `Screen` type, and in C# a method declared in a class wins name lookup over a type from an imported namespace. So inside `Scenes`, the bare word `Screen` means this generic method, and `Screen.width` or `Screen.height` would fail to compile. The comments make it worse, because they talk about "the screen's script" and "the screen's middle" in the display sense as well. That leaves two meanings side by side with nothing to tell them apart. Nothing here breaks today, but the name is a trap for the next person who touches the file.

I'll rename the helper to `Page<T>`. It reads naturally as "one page of the app with its camera and GUI", and it shouldn't collide with anything Unity provides. I considered two other options. One is to leave the name and write `UnityEngine.Screen` wherever the real type is needed. The other is a `using` alias. Both leave the shadowing in place and push the fix onto every future caller. Renaming the one helper removes the problem at its source. The method has no access modifier, so it is private to `Scenes`, and no other file can depend on its name. The change stays inside this class.

What has to change is the declaration and every call site. That means the five lambdas in `Register` (Tutorial1, Tutorial2, Tutorial3, PreBoard, SignIn), then `Splash`, `Init`, `Tablero`, `Finish`, `AboutUs` and `Egg`. The parameters, their defaults, the `where T : MonoBehaviour, new()` constraint and the body all stay as they are. Only the identifier changes. I'll keep the comment above it ("A camera and an object "GUI" holding the screen's script T") as it is, since it describes behaviour rather than the method name.

There are a few things to watch. Several methods share a name with a component type, such as `Splash` calling with `Splash`, `Finish` with `Finish`, and `Egg` with `Egg`. Those already resolve correctly, because the type argument position only accepts types, and the rename doesn't affect that. I also need to make sure no call site is missed. A leftover `Screen<...>()` would then resolve to Unity's non-generic `Screen` type and fail to compile, so the compiler will catch any I miss. The `Inspect(...)` wrappers and chained assignments like `.time = 4` and `.loading = Loading()` stay exactly as they are.

A test should pin down that each registered scene still produces the same object graph. Each scene should have one "Main Camera" tagged "MainCamera" at the expected position: (0, 0, -10) by default, (2, 4, -10) for Tablero and (3, 2, -10) for Egg. The expected component types should sit on the returned object, for example `GUITutorial1` alongside `BackButton`, and `GUIPreBoard` with `time` equal to 4. Loading every scene name through `Player` once and checking these would confirm the rename changed nothing but the name.